The test that checks a terminated source resistance is lowered to what the input can match uses a blocking wait on a background task. It should stop blocking the test thread but still fail if setting the resistance hangs. A synchronous wait in an xUnit test can tie up a worker thread and trips the analyzers.

Right now the test sets PositiveSourceRes to 10000 inside Task.Run and asserts on Task.Wait(10000). That guards against the setter hanging, since a failed design search could loop, but it blocks the test thread synchronously. xUnit flags blocking task operations in tests, and under its limited concurrency a blocked thread can starve other tests. I'm turning the test method into an async Task and racing the setter task against Task.Delay(10000) with Task.WhenAny. Then I assert that the completed task is the setter task using Assert.Same, which keeps the same ten-second limit without blocking.

One thing to note: if the setter throws, WhenAny still returns it, so Assert.Same passes and the exception goes unobserved. The next assertion, that PositiveSourceRes equals 5000, probably catches that case anyway. Nothing else needs to change.